Two spreadsheet functions in the formula evaluator misbehave on edge cases. When a number is rounded to a negative count of decimals, large values come out wrong because the intermediate result does not fit the integer range. The product function returns an integer zero when it meets a zero argument but a double zero in the all-blank case, so callers see different result types. A string argument node with missing or empty data crashes it instead of being ignored. All three should behave consistently: correct large results, always a double, no exception.

Rounding with negative decimals currently divides the number by ten to the power of -decimals, adds 0.5, and truncates with an (int) cast before scaling back. The comment says this branch works on the absolute value, so truncation and flooring should agree for in-range input. The real problem is that the cast cannot hold large quotients. Anything past the int range gives a wrong value instead of the rounded number. Using Math.Floor on the double keeps the same half-up behaviour within range and stays correct beyond it. I'd rather do that than cast to long, since a long still has a ceiling and the result is used as a double anyway. I also update the worked example in the comment to match.

In the product loop, every early exit on a zero, whether from a number, a date converted through DateToDouble, or an item inside an array, returns the literal 0. That boxes an int, while the all-blank path returns a double 0. Anything downstream that casts the result to double, or compares types, can break on the int. I change all of those exits to 0d and rewrite the comment that currently describes the int/double mismatch as if it were intended. The short-circuit stays as it is: later arguments are still not evaluated, and errors in them are still not reported.

The string branch indexes GetData()[0] to test for marker 23. A node with null or zero-length data throws there. I guard both cases and fall into the same break as a non-23 first byte, so such a string is silently ignored. Tests should cover rounding a value well beyond int range with negative decimals, and a zero in each zero-exit branch returning a double. They should also feed a string node with null or empty data to the product function and expect no exception.